The variable names in ToolLauncher's launch code are misleading. `toolRoot` and `scriptPath` suggest a script inside a tool folder, but the path is the parent application folder and an executable, KBSupport.exe. The names should say what the values are, so readers don't misjudge what gets started. Behaviour must not change.

Right now ToolLauncher takes AppDomain's BaseDirectory, trims the trailing separator and asks for its parent. It stores that folder as `toolRoot`, then joins KBSupport.exe onto it as `scriptPath`. The process runs with that path as FileName, the action as Arguments, the parent folder as WorkingDirectory, and UseShellExecute set to false. The comment about UseShellExecute even says the full path is an executable, which contradicts the name `scriptPath`. I'll rename them to `appRoot` and `launcherPath` and keep the comment in step with the new name. This fits the wider cleanup that swaps terse or misleading locals for descriptive ones.

This is purely a rename. The TrimEnd/GetParent logic, the arguments, the working directory and the shell-execute setting all stay the same. The locals are method-scoped, so probably nothing else refers to them, though a quick search for leftover uses costs little. If I add a test, it only needs to confirm that the computed FileName and WorkingDirectory still point to KBSupport.exe in the parent of the base directory.